When sim result files are merged, the minimum duration (days) for variable-rate subnet statistics comes out as zero whenever any run reported zero. A zero here means that run had no losses. The merged minimum should reflect only runs that actually had losses.

The merge path for field 8 currently combines the stored dMinimumDurationDays in m_dictVariableRateSubnetStatistics with the incoming value using a plain Math.Min. A zero minimum means the run had no losses, but Math.Min treats it as a real value. So one loss-free run, whether loaded first or merged in later, pins the merged minimum at zero forever. The Load branch just takes the parsed value as-is, so the first file can seed a zero.

I'll parse the field once and treat zero as "absent". If the stored value is zero, I replace it with the incoming value, which may also be zero. If the incoming value is zero, I keep the stored value. Otherwise I take the Math.Min. The result is zero only when every run had zero. Tests should cover these cases:
- a zero first and a positive value later, giving the positive value
- a positive value then a zero, keeping the positive value
- two positive values, giving the smaller
- all zeros, staying zero

Other minimum-type fields may have the same problem and probably need a look.